This view model's imports need tidying so the build stays unambiguous as new dialogs and view models land next to it. References to Resources and DynaReportViewerWindow must keep resolving to the ERP.Core types, and an import it no longer needs should go.

The file pulls in many namespaces, among them ERP.Domain.Components.Serializer, ERP.Domain.Entities and several ERP.Core.UserControls namespaces. It already uses an alias for DynaReportsManager. The code probably refers to Resources and DynaReportViewerWindow by their short names. Those names can become ambiguous when another imported namespace has a type with the same name. With new types arriving, such as the ConfirmDialog user control and the LogNotesViewModel, I expect a clash or a wrong binding. I still need to check which namespace would collide.

I won't rewrite every use with a fully qualified name. Instead I'll add alias directives next to the existing DynaReportsManager one: DynaReportViewerWindow for ERP.Core.UserControls.DynaReports.DynaReportViewerWindow, and Resources for ERP.Core.Properties.Resources. That keeps the call sites untouched. The Serializer import seems unused now, so I'll drop it, after confirming nothing in the file still needs a type from that namespace. The check is that the project compiles and that the report viewer and resource strings still resolve to the ERP.Core types.